The signing key upgrade no longer builds against the current crypto contracts library. Its types are no longer reached through the CryptoContracts prefix, and RSA key-pair creation and the key-type enum use different names. Signing key upgrades need to compile and keep working.

Right now SigningKeyUpgrade holds a CryptoContracts.EncryptionKey and takes one in its constructor. Its Generate method casts that key to CryptoContracts.CertificateOptions and calls GenerateRsaKeyPair(password, RsaKeyType.Signing), storing the result in profile.SigKeyPair. Neither the prefix nor that member resolves against the library any more. The sibling upgrades and helpers are being moved to the unqualified EncryptionKey, CertificateOptions and IGroupFilter names, so I'm doing the same here rather than adding a namespace alias just for this file. I still need to confirm the unqualified names resolve through the existing usings or a global using.

For key creation I'm calling Import(password, RsaKeyType.Alternate) on the cast options. I take Alternate to be the signing variant, but that needs checking against the library. The direct cast stays, so a key manager that isn't a CertificateOptions still throws InvalidCastException, as it does today.

A test should pin three things. Generate fills SigKeyPair with a pair of the signing kind. The password is passed through. Complete still reads that pair correctly.